When an obstacle self-detonates and its RocketEffect returns no explosion effect, the obstacle code throws a null reference and stops partway. The obstacle then keeps moving and the rest of the destruction handling does not run. Obstacles without an effect should still be destroyed cleanly, with only the visual explosion skipped.

In the self-detonation branch of ObstacleController, the code tags mSelfDetonate as "ObstacleEffect", plays the disappear sound, and fetches rocketEffect from GetComponent<RocketEffect>().GetRocketEffect(). It then uses that object straight away: it calls GetComponentsInChildren on it, sets layers, instantiates it, reparents and scales the copy, and paints its renderers with the show material. Only after the layer loop does it disable the ObstacleMoveAIController on the grandparent. If GetRocketEffect() returns null, the first dereference throws. The move AI is never turned off, and whatever follows in that branch is skipped, probably including the level-progress step that is tied to the "ObstacleEffect" tag.

My plan is to disable the move AI before touching the effect. Then I wrap only the effect-specific work in a rocketEffect != null check: the show-material lookup, the layer loop, instantiation, and material assignment. I am not returning early, because the tag, the sound and the later progress logic must still run. RocketController needs the same guard around its uses of the effect. A test should detonate an obstacle whose effect is null and check that no exception is thrown, the move AI ends up disabled, and the level-progress step still runs.